The page-count calculation and the dependency property registrations in the VirtualizingUniformPageGrid panel are harder to read than they need to be. The rounding logic uses terse local names like "ipp" and "decAdd" that make the comment and the math hard to follow. It also keeps a temporary just to return it. The default-value literals carry pointless casts. I want this tidied so the code reads clearly. Behaviour must stay exactly the same: page counts, defaults, validation and layout callbacks are all unchanged.

Today the page-count method takes numItems, which falls back to InternalChildren.Count in one branch. It divides numItems by ItemsPerPage and adds (ipp-1)/ipp as a double before truncating to int, so it rounds up without integer division. The comment's examples stay correct: 13 items at 6 per page give 3, 12 give 2, and 0 give 0. The problem is purely readability. "ipp" and "decAdd" say nothing, and pageCount exists only to be returned. I'll rename them to itemsPerPage and roundUp, return the expression directly, and update the comment to use the new name so it still matches the code.

I am deliberately not switching to integer ceiling arithmetic like (numItems + itemsPerPage - 1) / itemsPerPage, even though the comment invites it. That would change the evaluation path. For a cleanup it's safer to keep the double-based math identical. The expression still divides by the ItemsPerPage property rather than the local, and I'll leave that as is. It reads the same value, so the result doesn't change. One edge worth noting, not fixing: if ItemsPerPage could ever be 0 the double division gives Infinity or NaN. Probably the Rows and Columns validators prevent that, but it still needs a look.

In the FirstColumn, Columns and Rows registrations, the (int)0 and (int)1 casts are redundant. Integer literals are already int, so the boxed default stays an Int32 matching typeof(int), which WPF requires. Metadata options, callbacks and validators stay untouched. Tests should pin CalcPageCount results for 0, exact multiples and remainders, and the three default values with their runtime type.